The update factory still builds each updater from the processor's full memory map. The only exception is the PGG firmware path, which already asks for its own "PGG_Firmware" area. Areas that a given updater must not touch therefore reach it anyway.

The PGG12B068 updaters also address the wrong device and data kind. They should target the main remote controller, and the firmware path should send firmware rather than ROM.

The factory should keep working now that the shared strings and the database reader live elsewhere, and it should no longer depend on Windows Forms.

Today the factory picks an updater per EProtocolType. For most CPU kinds it asks GlobalObjects.dbReader.getProcessorMemoryMap(CPU) with no further input. Each Renesas M16, Toshiba, Toshiba TX03, SH7046, RX and RX66T updater therefore gets whatever regions the database lists for that CPU. Only the PGG firmware case narrows the map, by passing "PGG_Firmware". The database knows nothing about which regions a particular updater family may write, so that knowledge has to come from the updater side.

I want every updater family to declare which regions it excludes. The factory then passes that declaration into the reader, using the same two-argument call the PGG path already uses. This keeps the rule beside the updater that depends on it. The alternative is a per-protocol table in the factory or in the database. That would repeat the knowledge for the Toshiba and TX03 cases and for the three RX variants, which share an updater class and should share its filter. SH7046 has nothing to exclude, so it gets null. I still need to check that the reader treats null as "no filtering" and not as an empty match that returns no regions.

The PGG12B068 protocol objects are built with TARGET.UI_UCOM. The firmware path also uses DATA_OBJECT_CODE.ROM. The device we actually update is the main remote controller, and the application image is firmware. So I switch the firmware case to FIRMWARE with MAIN_REMOTE_CONTROLLER. Both EEPROM cases, the rebooting one and the plain one, keep DATA_OBJECT_CODE.EEPROM and move to MAIN_REMOTE_CONTROLLER. The rebooting EEPROM case still sets GlobalObjects.powerOffOn, and nothing else about its construction changes.

The resource strings now live in DataProtocol.Resource. The alias for Strings and every fully qualified ENG_FileNotFound must point there. That covers all of these:
- the verify-file checks for EEPROM, flash and NVM
- the up-front existence checks
- the software file check
- the EEPROM, flash and NVM loaders

The exception's file name argument stays the E_ExceptionFiles name, so callers that match on it see no difference. The DBReader namespace import goes away because the reader is reached only through GlobalObjects, which now holds a DatabaseReader. The System.Windows.Forms import goes as well, since the facade should not pull in a UI assembly. Probably nothing left in this file uses it, and the build will confirm that. I also bring in the DataProtocol namespace for the types the factory now refers to from there.

Outside this file, each updater class needs its exclusion declaration. The reader must accept the filter for every CPU, and the PGG protocol must know the new target and data code. The RAM-monitor updaters are also moving to DataProtocol.Resource strings, and other call sites of the old one-argument reader method may need the same treatment. I still need to search for those.

Tests should pin down several things:
- For each protocol type, the memory map handed to the updater leaves out the regions its family excludes.
- Toshiba and TX03 use the same filter, as do all three RX variants.
- SH7046 receives the unfiltered map.
- The PGG firmware updater's protocol carries FIRMWARE and MAIN_REMOTE_CONTROLLER, and both EEPROM variants carry EEPROM and MAIN_REMOTE_CONTROLLER.
- Only the rebooting variant sets powerOffOn.
- A missing file still raises FileNotFoundException with the localized message and the matching E_ExceptionFiles name.